The test in TestCategory still indexes teams with the old Red/Blue colour enum, so it no longer compiles against the current team code. It should pick the keeper and field players by the team enum the soccer code uses now, so the test builds and runs again.

TestCategory fetches the goalkeeper and two field players from CSoccerPitch's _team array. It indexes that array with (int)TeamColors.Red and (int)TeamColors.Blue. The team code now names its sides CSoccerTeam.SoccerColor, and the new match code indexes teams by plain 0 and 1. Probably TeamColors is gone or no longer matches, so this test breaks the build.

The narrowest fix is to swap the casts to (int)CSoccerTeam.SoccerColor.A and B. That keeps the test readable and tied to the team type. I could reuse the new Match helpers, Keeper(team) and Field(team), but that would turn a rename into a rewrite of a test I'm not changing otherwise. I still need to check that A maps to 0 and B to 1, so that Red/Blue map to the same slots. Players[0] should still be the keeper and Players[1] a field player, or the as casts quietly give null and Stop() throws. The test should build and reach the Stop calls without a null reference.